The level scene builder sets up the camera, Canvas, event system, dialog panel and talk bubbles, and then it always attaches the level's page manager. A scene that needs that same level setup but no page manager, or its own one, cannot get it without copying the builder. Please make the shared level setup usable on its own.

Right now `Level(scene)` does everything in one body. It calls `Common()` for the Canvas and builds the DialogManager bubbles, names, contents and head icons. It wires the talk panel's next button to "OnClickNext" and deactivates the talk object. Then it adds `levelPageManager` to an object, or prints a "[host] … page manager is not in the build yet" line when there is none. Because the page-manager step sits at the tail of the same method, no other scene builder can reuse the dialog setup without taking that step too.

I'll move everything except the page-manager step into a separate static method that returns the Canvas Transform, so callers can keep adding UI under it. `Level` calls it first and then does the page-manager step exactly as it does now. A boolean flag on `Level` would also work, but it would make the signature grow with each special case. Existing behaviour and log text stay the same. A test should check that `Level` still builds the same hierarchy with a manager and without one.